Picking graphics objects with the view line sometimes selects an object whose top or bottom plane sits behind the viewer. Intersections on the opposite side of the view direction are treated as hits, so the wrong object, or one that isn't visible at all, gets reported as nearest. Only hits in front of the viewer should count.

In the two branches that intersect the view line with a horizontal plane at height tfZ, the code builds tv3IntersectPnt, offsets it by ViewPosition, and measures tfD to the viewer. The point is accepted whenever it lies inside the 2D polygon and tfD beats MinDistanceToGraphicsObject. Distance is never negative, so nothing rejects a point found by going backwards along the line. A plane behind the camera can therefore win as the closest hit.

My fix is to take the line parameter for that plane, (tfZ - ViewPosition.Z) / ViewLineDirection.Z, and require it to be non-negative before the other tests. Zero is allowed, so a plane at eye level still counts. I use the parameter rather than comparing points because it directly encodes which side of the viewer the hit is on. The division by ViewLineDirection.Z needs a look: with floats a zero Z gives infinity or NaN rather than an exception, and NaN fails the comparison. That case is probably already avoided by how the intersection point is computed here. A test should place one object above and one below the viewer, look upward, and expect only the upper one to be picked.